Pressing help does nothing useful today: asking for the help of a page throws instead of opening the program's help file. Users should get the compiled help for their UI language, opened at the current page's topic and placed over the calling window.

Right now ICHMHelp is a partial class. Its Show only throws NotImplementedException, CallerHwnd is typed as object, and ContextID is a settable and gettable property. Because the help object is a class rather than a contract, nothing can supply a real implementation behind it. I am turning it into an interface with three members: CallerHwnd as an IntPtr, since the window handle goes straight to HtmlHelp; ContextID as an HTMLHelpContextID; and Show(). Both properties are set-only, because callers only configure the object and then show it.

The real work belongs in CHMHelpManager. It finds the file through HelpFileLoader and owns a private CHMHelp class that calls hhctrl.ocx. That class throws when the file is missing. When no topic maps to the context number, it falls back to the first page. The StateManager call sites probably still need a check that they pass an IntPtr handle and never read these properties back. A test should pin GetHelpFilePath's joining of the program folder, the Help folder and a backslash-separated relative path.